The local transaction date/time we send in outgoing ISO messages from the adapter is wrong for afternoon and evening transactions. The hour comes out in 12-hour form with no AM/PM marker, so a transaction made at 15:30 goes out looking like 03:30, which the host cannot tell apart from a real early-morning transaction. This breaks matching, reconciliation and any time-based checks on the other side. The local transaction timestamp should carry the hour in 24-hour form, the same way the transmission date/time field already does, in every message the adapter builds.

In both message-building blocks, the adapter fills ISOFields.DateTimeLocalTrxn from currentDateTime.ToString("yyMMddhhmmss"). In .NET custom format strings, lowercase "hh" is the 12-hour clock (01–12), and the pattern has no "tt" designator. So any time from noon onward loses its half of the day. Midnight also renders as 12. A few lines earlier in the same blocks, ISOFields.DateTime is built with "MMddHHmmss", which is already 24-hour. The two fields can therefore disagree about the hour for the same instant, and that mismatch is the clearest sign of the bug.

The fix is to use "HH" in the local transaction pattern in both places, which gives "yyMMddHHmmss". I considered adding "tt" instead, but that would make the field longer and put letters into what should be a fixed-length numeric field. That is not what the other side expects. Pulling the format into a shared helper or constant would also avoid having the same literal in two places, but the task is just to correct the hour. Both occurrences sit in near-identical code, so I have to change each one and not just the first. I should also search the rest of the project for other "hhmmss" patterns feeding ISO fields. I can't say whether any exist until I look.

For edge cases, times from 00:00 to 00:59 should now give "00" and not "12", and 12:xx should stay "12". Times from 13:00 onward should give 13–23. The field length stays at twelve characters, so padding and length rules are not affected. A test should build each message type with a fixed currentDateTime, for example 15:04:05. It should assert that DateTimeLocalTrxn has "150405" as its hour-minute-second part, and that its MMddHHmmss portion matches ISOFields.DateTime. It should also cover a time just after midnight.